Several methods in this business-objects code cast `item` to `StormLibraryBase` even though it already converts to that type. These casts add noise and draw redundant-cast warnings. They should be removed without changing how deletes or the groundwater and evaporation gauge lookups behave.

In the delete path, `item` is converted with `as StormLibraryBase` before the null check and the `StormLibraryItem` test. In the two gauge helpers, `item` is cast the same way before being tested with `is MonitoredGroundwater` or `is MonitoredEvaporation`. Since `item` converts implicitly to `StormLibraryBase`, and is probably declared as that type, the `as` can never turn a non-null value into null. A null `item` gives the same result either way: assignment yields null, and `is` returns false. So plain assignment and a direct `is` test keep the behavior identical.

I could also rewrite the later `(item as MonitoredGroundwater).GroundwaterGauge` accesses with pattern matching. I'll leave them as they are so this stays a minimal, obviously behavior-preserving cleanup. No other code needs to change. Tests should confirm three things: deleting a null item or a `StormLibraryItem` follows the same branches as before, and the gauge helpers still find the gauge only for monitored groundwater or evaporation items.